In the Webt admin program, removing every saved login profile and saving does not stick. The settings file keeps the old profiles, so they come back on the next load. Emptying the list should be written to the file, the same way the Sdct admin program does.

In the Webt admin helper, the update routine fills the login-profile table from LoginProfileList inside a foreach. The calls to dt.AcceptChanges, DataSetFromToXML.PerformWriteDSToFormattedXML and the assignment of adminAppProfile.WebtAdminConfigDS all sit inside the same enclosing block as that loop. That block is probably a guard that only runs when there are profiles to add. When the list has been cleared, the guard is skipped, so nothing is written and the file keeps the old rows. I plan to move those three steps out one level, after the block closes. They then run whether or not any rows were added.

I still need to check that the old rows are actually cleared from the table before that guard. If they are not, an empty list would write the old content back. The write now also happens when no rows were added, and then it writes the table without any new rows. The test should save one profile for each program to a shared file, clear and save both, then reload and assert that LoginProfileList is null for both.